Two blocks in this page's code-behind split a stored wish-job value with throwaway locals named `str` and `str2`. The Showme block works on `lit_ResumeWishJob` and the Advance block on `lit_AdvanceWishJob`. The names say nothing about what the values hold, and the first one only copies the field. I'd like both blocks made easier to read, with a clear name for the first wish-job entry. Which labels get set and what text they show must stay exactly the same.

The Showme block and the Advance block do the same thing. Each checks that its wish-job literal is not equal to `DBNull.Value.ToString()` and is non-empty. It then splits the value on '|', takes the first element, splits that on '-', and passes the two resulting parts to `sc.System_JobType_Read` with "1". Along the way it copies the literal into `str` and the first segment into `str2`. The `str` copy adds nothing because strings are immutable, and `str2` hides what that segment means.

I'll drop `str` and call `Split` directly on `lit_ResumeWishJob` and `lit_AdvanceWishJob`. I'll rename `str2` to `firstWishJob` in both blocks so they stay parallel. I considered pulling the split-and-lookup into one shared helper, since the blocks are near duplicates. I'm keeping this to local renames, though, so the labels, guards and call arguments stay exactly as they are and the edit is easy to review.

Behaviour does not change. If a value has no '-', `suTemp2[1]` still throws just as it does now, and I'm deliberately leaving that alone here. Nothing outside these two blocks uses the old locals, so no other code needs to change. A check should confirm that a value like "a-b|c-d" still sets `lbl_Showme_WishJob` and `lbl_AdvanceWishJob` from the "a" and "b" pair, and that empty values still skip the lookup.